Some local variable and helper names in the graph search provider do not say what they hold. The built type query is called `queryResult`, and the boolean for base-entry properties is `baseEntryType`. They should be renamed so that reading the query-building and filtering code is not misleading.

In the entry query method, the value built from `TypeQueryBuilder` through `BuildEntryQuery(...).ToTypeQuery()` is stored in `queryResult` and then passed to `queryBuilder.AddQuery`. It is a query, not a result, and the name reads as if a query had already been executed. I'll call it `typeQuery`, which matches the method that produces it. Other names in the provider have the same problem. `dynamicEntryTypes` holds names, not types, so it becomes `entryTypeNames`. `baseEntryType` is a bool, so it becomes `isBaseEntryProperty`. `GetCatalogIdByNames` returns many ids, so it becomes `GetCatalogIdsByNames`.

These are pure renames, and behaviour should not change. The mixed `&&`, `|` and `||` precedence in `IsSearchableProperty` must stay exactly as it is. Only the operand name changes. `GetCatalogIdsByNames` is private, so its call sites are probably only the ones in the same class, but the build will confirm that. Existing tests on query output should pass unchanged, and no new test is needed.